The online test fixture still patches the sample model at install time. It inserts a "Measurements" datagrid realtime page because the shipped realtime page was once a bare vector with no items. The shipped sample model now has readable realtime items. The tests should install the sample packages exactly as shipped, so they exercise the real model and not a test-only edit of it.

Right now EnsureReady installs every package under Samples through Install, passing AddMeasurementsPage as the text transform. That helper looks for the end of the page with DispMode="vector:Realtime". If the text has no "datagrid:Realtime" yet, it splices a Measurements page with a single Ua NumericalSet in after that page. Its own comment says it exists only while the shipped model lacks a grid page, because the bare vector page gave no items. The sample model probably changes alongside this: the page at index 2 now holds a GroupContent with DispStyle "vector" wrapping the VectorContent. The vector group's Ua carries Amplitude, Angle and RatedValue read from the meter. So the patch is no longer needed, and keeping it would let the tests pass against a model the product never ships.

I'll delete the helper and pass an identity lambda instead. Install keeps its transform parameter, which the Qualatia variant installed further down probably still uses, so I won't change its signature. Something that read the injected Measurements page or Realtime.Ua as a datagrid item may still exist and needs a look. The tests should pin down that the vector page resolves to a group whose Ua amplitude refreshes from the meter.